The SMEV normalization transform mishandles two inputs. A CDATA section inside an element does not come out as ordinary escaped text. Passing a whole XmlDocument does not give the same result as passing its root element. Both should produce the same normalized output as the equivalent element or stream input, so that signatures and digests match.

Today, when the normalized element writes its children, each child is cast to INormalizedNode and written only if the cast succeeds. A CDATA child probably fails that cast, so its content is dropped or not written as escaped text. My plan is to swap each CDATA child for a text node built with OwnerDocument.CreateTextNode from its value. That way the existing text writer handles escaping. I prefer this to writing a separate CDATA path. In LoadInput, any XmlNode is stored as-is, so a document node is kept as the source. I'll unwrap an XmlDocument to its DocumentElement, falling back to the node itself.

The tests should pin both cases down. First, "<r><![CDATA[a < b]]>, c</r>" must normalize to "<r>a &lt; b, c</r>", which covers escaping and merging with the text next to it. Second, normalizing Load(Source).OwnerDocument must equal the same Normalized string that the element and stream inputs already give.